On a network that answers with a Wi-Fi sign-in page instead of the game server, opening the ranking in the brain statistics, or opening the badges, leaves the loading overlay up and shows nothing. The answer is HTML, not the expected JSON. Both screens should show the usual network error tip and clear the loading overlay, as they already do when the request fails outright, so the user is not stuck.

When web.error is null, the ranking coroutine in BrainDataManager calls JSONObject.Parse on web.text, then int.Parse on jo["code"] and reads jo["msg"].Str, with nothing around it. An HTML body makes one of these throw. The coroutine dies there, so neither the tip nor the Destroy(loading) at the end is reached. The obvious fix is a try/catch around the parsing. The catch should log the exception, call ShowTip with Localization.Get("webErrorTip"), destroy loading if it exists, and yield break. But C# does not allow a yield return inside a try that has a catch, and the block ends by chaining SetRanked, GetRankedUserAvatar and SetUserPKInfo. So I hoist code and msg out of the block, starting code at -1. Only the parsing and the filling of ranked and ranked_user go inside the try. The three coroutines then run after it under a second check of code == 0, in the same order as before.

There is a related edge case. SetUserPKInfo takes ranked[0], and the current comment simply assumes the list has an entry. An empty list would throw at that point, so I skip the PK panel when ranked.Count is 0. BadgeManager already catches its parse failure but only logs it, so its catch also needs to stop the no-response state, destroy loading and show the tip with Back. The test should serve an HTML page on the server's address after it is stopped. For both the ranking and the badges, it should check that the tip label is webErrorTip and that no WebLoading(Clone) is left, and for the badges that OK leads back to the personal center.